When the server connection is saved, the kitchen-print service (IPrintService) should keep pointing at the kitchen-print address from PrintLink.properties. All other client endpoints should point at the server that was entered. The same applies when the kitchen-print link is saved. Both dialogs must still test the connection against the server's user service and TCP port, not the kitchen printer. Otherwise, after saving, kitchen printing goes to the wrong host, or a save that should succeed is reported as a failed connection.

Today `Link` calls `configuration.UpdateConfig`, which probably moves every client endpoint to the entered IP and port. It passes back through `msgTips` the user service address that `IsAccessible` then probes together with the TCP port. `OkAddOrEdit` in the print-link view model follows the same pattern with `retValue`. `ConfigurationMethod` offers `UpdateConfigs`, which treats IPrintService separately and moves it to `PrintConfigIP`/`PrintConfigPort`. Because that endpoint is handled last, the `ref` string comes back holding the kitchen-print address instead of the user service address. Switching the call alone would therefore make the connection test probe the printer.

So after `UpdateConfigs` I take the server address from the config it has just written. I open the exe configuration fresh with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. I don't use `GetSection`, because that returns the section cached before the rewrite. From it I pick the endpoint whose address contains "MELREVIO.Server/YUserService", the same marker the startup code uses to find the server. I could change what `UpdateConfigs` returns instead, but other callers may rely on it, and reading the written file shows what was actually saved. I put this in an internal static `ServerLink` on `SetLinkVm` so the print-link view model can reuse it. One edge case: `First` throws if the config has no YUserService endpoint, but startup already assumes one exists.

A test should write a config with user, table and print endpoints, run the print-link save, and check two things. IPrintService should end up at the print address and the rest at the server. The connection test should hit the server's user-service URL, with PrintLink stored only when the server answers. `Link` itself shows a `MessageBox`, so it is awkward to drive outside WPF.